The bed-rest logic names its re-proposal cooldown constant with a misspelling, "Repropse" where it should read "Repropose", at its declaration and at every place that reads it. The name should be spelled correctly so it is easy to search for and read. Behaviour must not change: a proposed patient is still left alone for 60 seconds before being asked again.

In BedRest, the private constant RepropseCooldownSeconds (60) gates re-proposing a patient. It is read in two places. The first is the early-return check, which returns true while now minus the stored stamp is below the cooldown. The second is the pruning pass, which runs once _lastProposed holds more than 32 entries and drops entries older than the cooldown. The fix is a pure rename to ReproposeCooldownSeconds at the declaration and at both uses. The value and the comparisons stay exactly as they are: strict less-than in the check, strict greater-than in the prune. Because the constant is private, no callers outside this class should break.

The other BedRest, built on weak tables, carries the same misspelling along with an oddly indented declaration. I'm renaming and re-indenting it there too, so a search for the correct spelling finds both copies. Nothing new needs testing. Existing cooldown tests, if any, should still pass: a repeat call within 60 seconds returns true, and a later call refreshes the stamp and returns false.